A work order saved with a postal code but no country gets no service territory from that code. This happens even when a postal code record with that exact code exists and names a territory, if the record has a country set. A blank country on the lookup should match any record, so the territory is still found from the code.

Today the postal code lookup turns a null country into an empty string before trimming. It then picks the oldest ofs_postalcode record, ordered by createdon, whose spaceless name equals the normalized code. That record must have either a blank ofs_country or one that equals the given country, ignoring case. When the caller passes no country, dataverseCountry is empty, and a record with country "UK" never equals it. So the exact match fails and the lookup falls through. A work order with a code like "CD3 4EF" and no country then ends up without the territory that is plainly tied to that code.

I want to widen the in-memory predicate only. When dataverseCountry has length zero, any country on the record counts. The query itself filters on name and needs no change. Keeping the predicate in memory keeps the existing "blank or matches" rule intact for non-empty countries, and I will update both comments to say this. The oldest-first choice still holds, so with no country the oldest record with that code wins regardless of its country. A test should create a postal code with country "UK" and a territory, then a work order with the same code and no country, and assert the territory is set. It should also keep the existing by-code and by-account assertions passing.